When a user closes the window during a configuration download, the operation keeps running in the background instead of stopping. Also, if the start step fails or throws, an error appears but the transfer and verification still run on a device that never started. Closing should stop the work. A failed start should end the sequence after the error, so users never see misleading progress or verification results.

Right now `ClosingCommand` only disposes `cancellationTokenSource`. Disposing a CancellationTokenSource does not signal its token, so anything watching that token keeps running after the window closes. The fix is to call Cancel before Dispose. The comment already says Dispose runs again later and that this is allowed. Cancel after a dispose would throw, though, so I still need to check that the later Dispose path does not call Cancel. In `OnLoaded`, the failed-start branch and the faulted-start handler both show the error and set `CloseSignal` only under a condition, then fall through. The failed-start branch goes on to `DownloadStep = Resources.Downloading` and the transfer. I'll return from both spots, outside the `CloseSignal` condition, so the sequence stops even when the window is not told to close.

I also want to correct the comments. The doc summary on `OnLoaded` currently describes the fall-through as intended, so it needs to say a failed start stops the run. The note above `DownloadConfigurationDataService` claims the call is not awaited and verification starts early. I'll reword it to say the call blocks until the transfer finishes, after confirming that is how the service behaves. Tests should check two things. First, when the start reports failure or throws, the download service is never called and verification does not run. Second, invoking the closing command cancels the token before disposing it.